The menu scene's null checks on Unity objects are cluttered with explicit casts, such as casting a freshly created GameObject to UnityEngine.Object, or wrapping SceneManager and UI widget references in (bool) before testing them. The casts change nothing, because Unity objects already convert implicitly to bool, and that conversion is also false for destroyed objects. They make the code noisier and hide the intent, which is simply "does this object exist?". I want these checks in the menu scene, and the matching one in the option scene, to read as plain Unity existence tests, with no change in behaviour.

Right now MenuScene tests its Unity references in several places: the new "SceneManager" GameObject before adding SceneManager and DownloadFile components, CMain.c_SceneManager in the update path that drives SetProgress, _uiLabelLoading in SetProgress and SetShowText, and the six button images in SetShowButton. Every one of these is written with a redundant cast, either (UnityEngine.Object) on a value that is already a GameObject or (bool) on a component reference. OptionScene's Update guards CMain.c_SceneManager the same way before calling AndroidBackButton.

The casts do no harm, but they get in the way. A GameObject or component used in a boolean context already goes through UnityEngine.Object's implicit bool operator, and that operator is the Unity-aware existence check: it is false for null and for objects that have been destroyed on the native side. So writing "if (_uiImageBtn_Game)" resolves to exactly the same operator as "if ((bool)_uiImageBtn_Game)". The UnityEngine.Object cast on gameObject is also a no-op, because GameObject derives from it. I'm removing the casts and leaving the bare references.

One alternative is to switch to "!= null". I'm avoiding that on purpose. Unity overloads equality too, so it would probably behave the same, but it reads like a plain C# null test and invites someone to "simplify" it to "?." or "is null" later. Those forms bypass Unity's destroyed-object check. The bare implicit-bool form keeps the Unity semantics and is the most idiomatic. In the compound condition with !CMain.g_bDidCreateCharacter, the implicit conversion still applies to the left operand of &&, so the short-circuit order is unchanged.

Nothing else needs to change in these files. The operator being invoked is identical before and after, so no existing behaviour should change. OptionScene gets the same cleanup for consistency. Other scenes probably carry similar casts, and a search for "(bool)CMain" and "(UnityEngine.Object)" would find any that are left. A test worth having would destroy a button or the loading label and then call SetShowButton or SetShowText, confirming that the guard still skips the destroyed object rather than throwing.